The asphalt run integration test stops once it has checked the last-result scalars. It never takes the run through its Load stage, so nobody can see how loading behaves against the simulated instrument. The test should carry the run through Load, answering each prompt as an operator would, and log the prompts and the device traffic. That way failures in the load sequence show up.

Today the test confirms the instrument is online, builds the main asphalt form, an AsphaltRun and a host Form, then sets GStar on the last-result scalars and reads it back. Nothing drives the Load stage. The load step probably depends on geometry support being set up on the instrument, so I call InitializeGeometrySupport right after the online check and before the forms are built. Next I ask the run for its stage panel and cast it to RunLoadPanel. I replace the form's controls with that panel, docked to fill, and take its AsphaltRunLoad handler.

I loop while the run is still in AsphaltRunStage.Load, with a 120-second cap so a stuck sequence cannot hang the suite. Each pass pumps the message loop with Application.DoEvents, since the handler probably advances through UI events, and then sleeps briefly. If Continue is allowed I call it. Otherwise, if a yes/no answer is allowed, I answer no. Each new prompt is printed along with both flags. When the loop ends I print the stage and the last 40 messages the device received. I add no assertion on the final stage yet, because this is diagnostic groundwork. Later the test should pin that the run leaves Load before the timeout.